When a warehouse zone is saved to another database group, either as an already-existing row re-added there or as a new row, the copy written there does not reliably carry the zone's client and warehouse. The copy must keep both, so zones in other groups stay linked to the correct client and warehouse.

The save path for WarehouseZone copies the entity with Clone<WarehouseZone>() before forcing it into another database group. For a row that is not new, it also copies IdWarehouseZone explicitly, switches off auto-increment for that column and marks the copy as Added. For a new row, it clones, forces the group and turns off lookForOtherTablesToSave. The explicit IdWarehouseZone assignment suggests Clone does not reliably carry every column value. IdClient and IdWarehouse are probably foreign keys, maybe part of the key, and they come out empty or stale on the copy. That leaves the zone orphaned or makes the insert fail in the target group.

The lightest fix follows the existing pattern and assigns IdClient and IdWarehouse from this onto the clone in both branches, right after cloning. I'd rather not rework Clone itself, because other entities may depend on how it behaves now, and that needs a separate look. A test should save a zone with known client and warehouse IDs into another group, in both the existing-row and new-row branches, and check that the stored copy holds the same IdClient and IdWarehouse.